At the till, a scanned 12-digit barcode that begins with 00000 is not matched to its product, even when the store's CAB0 setting is V. With that setting, such a code should be treated as its 13-digit form with a leading 0 added. The sale line should then carry the completed barcode and the product's selling price. Cashiers need this so that these short codes sell normally instead of failing at the scanner.

The day-one import in the tests holds six products and six selling prices, so the scanner behaviour for a 12-digit code cannot be checked. I add one product to the FTP data, with its dimension and its PV line for the current tariff. That raises the counts checked in T01_J1_OuvrirLaCaisse from 6 to 7 for produits and for prix_vente. The dimension count stays at 5 and the promotions count stays at 2, so the new product probably needs no new dimension row and no promotion. I still need to confirm that in the import files. The completion itself belongs in the code that reads scans. It should apply only when CAB0 is V, the code has exactly 12 digits and it starts with 00000. Any other code must go through unchanged, so that genuine 12-digit UPC-style codes for other items are not rewritten.

I pin this down with a day-two test that runs after the other J2 sales. It scans "000001234567" and checks that DerniereVente reports the codebarre as "0000001234567" and a PV_TTC of 5. The stored barcode proves the completion happened. The price proves that the completed code found the right product and its imported selling price. Running under J2 also means the caisse opened on day one is the one in use.